When no topic is selected, inserting a formula through the equation editor should still do something useful: the rendered formula should become a new floating topic on the current page. It matters because a formula should not need an existing topic to attach to.

The equation editor handler, MindMap_equationEditor_Click, opens the MindMap_Equation dialog. When a topic is selected, the rendered formula goes onto that topic's Image, and the existing tests cover this. Those tests also check that an empty formula or a cancel leaves the topic as it was. The case with _mindMap_SelectedNode set to null is probably not handled well yet. Other insert paths in the new InsertDialogTests set the mouse position after deselecting, which suggests that with no selection they place a floating topic in _mindMap_MiniNode at the cursor. The formula insert should follow the same pattern rather than being ignored.

I'm adding a test that clears the selection, types "a_1" into the dialog's formula box, and presses buttonX1. It then asserts that exactly one floating node exists on the first page and that this node carries an image. I am not asserting a position, because the test does not set the mouse coordinates. Asserting Single also pins down that one insert creates one node, not duplicates.